In the upload dialog, the handler for the file path box is called saveAsBox_TextChanged, which misnames the control it serves. The part-count helper is also misspelled as GetPrefferedPartCount. Both names should say what they are so the code reads correctly and can be found by search. Behaviour must stay the same.

The TextChanged handler wired to filePathBox is named saveAsBox_TextChanged, probably left over from an earlier control name. It checks File.Exists(filePathBox.Text) and, only for an existing file, sets partCountBox.Value from the part-count helper. That helper is spelled GetPrefferedPartCount. It is also called in the upload loop, where each path passed to manager.AddUpload gets its preferred part count. I'm renaming the handler to filePathBox_TextChanged, following the designer's control_Event pattern, and the helper to GetPreferredPartCount. The logic stays as it is.

The handler name is also referenced in the designer file, where filePathBox.TextChanged subscribes to it. That subscription has to change too, or the build fails. Both call sites of the helper need the new spelling, and I still need to search the project for any other references. Nothing needs a new test. The check is that the project compiles and that typing an existing file path still updates the part count, while a partial path leaves it unchanged.